When an ArrayData instance is garbage-collected without being disposed, its finalizer releases the NativeDisplayData traces. Those objects may already have been finalized, and callers may still hold them. Finalization should leave the managed traces alone, and only an explicit Dispose should release them.

Right now the finalizer of ArrayData calls CleanUp directly. Dispose(bool) also calls CleanUp in both the disposing and the non-disposing branch, and the comment there says this is on purpose. So the finalizer thread ends up disposing NativeDisplayData objects. By then the GC may already have finalized them, because finalization order is not guaranteed, and other code may still be using them. That is the standard mistake of touching managed references from a finalizer.

I'll have the finalizer call Dispose(false), which follows the usual dispose pattern, instead of only deleting the CleanUp call from the finalizer. In Dispose(bool), CleanUp stays in the disposing branch only. The else branch is left empty, so the finalizer path never releases the traces, and the comment is updated to match. The public Dispose still needs a look to confirm it calls Dispose(true) and suppresses finalization. A test should check that an explicit Dispose still releases the traces. It should also check that after a finalizer runs, a NativeDisplayData held elsewhere is still usable.